When a host listener's Users collection is set to null, a request for a protected resource hits a null dereference during credential checks and fails instead of being refused normally. A null user list should just mean no host-level users, so the request gets a 401.

Both credential paths already treat a null page-level Users as "nothing to check". The membership test guards Users with a null check, and so does the header-matching lookup. The host-level step is not guarded. The membership test calls request.HostListener.Users.Contains(creds) directly, and the lookup does foreach over request.HostListener.Users. So setting host.Users = null makes the code throw instead of moving on to the Basic Authorization check and then denying.

I am adding the same kind of null guard at both host-level sites so they match the page-level handling. I am not replacing null with an empty list at assignment, because callers can assign null directly and the page path already accepts null. With the guard, a null host list skips straight to the Basic credential branch. The test should end with both lists null and assert that an unauthenticated request to /echo returns 401 rather than an error.